The config model chooses its loading style by passing raw strings such as "cover" and "bar" to the HTTP loader and to LoadingVO. A typo compiles silently and shows the wrong loader or none at all. Loading styles should be named in one shared place and checked by the compiler, the same way other modules are moving off bare literals.

Today `loadInitConfig` calls `HTTPSevice.Instance.loadData` with the string "cover" as its last argument. Both branches of `loadDBConfig` build a `LoadingVO` with "bar" for the loading style. One branch reads the local DB file and the other fetches from the server. These strings are the only thing linking this model to the loading view, and nothing checks them. The platform model makes the same move, passing `LoadingType.COVER` in `loginPlat` and importing `game.common.consts`. So the constant class probably lives in that namespace, and this file may need the same using directive. I still need to check that.

I'll swap each literal for `LoadingType.COVER` or `LoadingType.BAR` and leave every other argument as it is. If `LoadingType` exposes string constants whose values match the old literals, the `HTTPSevice.loadData` and `LoadingVO` signatures need no change. If it is an enum, both need new overloads or parameter types. I need to confirm which before editing, because it decides whether other callers break. I'll also search for any remaining "cover" or "bar" literals. A test should check that each path still produces the same loading style as before: cover for the init config, bar for both DB paths.